The view model's background operations, the data-to-table conversion and SaveData, each keep their BackgroundWorker in a local called `bw`. The abbreviation makes these long methods harder to scan, especially where the completion handler is wired far below the work body. As part of a general naming cleanup across the WPF code, these locals should get a clear, descriptive name. Nothing the user sees should change, including status messages, the busy flag and the post-save notices.

Both methods follow the same pattern today. Each creates a System.ComponentModel.BackgroundWorker named `bw` and attaches a DoWork lambda that catches its own exceptions. It then attaches a RunWorkerCompleted lambda that goes through UIAction.Invoke, sets IsWorking to true and calls RunWorkerAsync. In the conversion method, the completion handler clears IsWorking and resets Messages. In SaveData it shows the post-save notices. The only problem is readability: `bw` says nothing, and the reader has to jump back to the declaration to see what it is.

I am renaming the local to `worker` in both methods. I am deliberately not moving to Task or async/await, even though the pattern invites it. That would change when the completion logic runs and how errors are seen. The comment already depends on RunWorkerCompleted running after DoWork even when conversion fails. A rename keeps all of that intact. Each `worker` is scoped to its own method, and the lambdas keep their `sender, e` parameters. I still need to check that no field, property or captured variable called `worker` exists in these methods, so the new name shadows nothing. Every use has to change together: the declaration, both event subscriptions and the RunWorkerAsync call.

The same cleanup renames the New submenu items in the toolbar form so they match the Open items, and fixes an "overwite" comment typo there. No test should need changes. A clean build, plus existing behavior around IsWorking toggling and Messages being cleared after conversion, confirms nothing moved.